The test classes for the Search dialog, SearchDialogTests and SimproSearchTests, each carry their own copy of the code that resets the dialog and types in the search text and optional date range. The copies can drift apart. The tests should share one definition of this setup so they stay consistent.

Right now SearchDialogTests.SearchString and SimproSearchTests.Search each do the same thing. They set syreDex.My.MyProject.Forms.SearchDialog to Nothing so the default instance is recreated, then read it back. Then they set EntityTextBox.Text, tick DateRangeCheckBox only when FirstDate is not Nothing, and fill both date pickers in that case. The Simpro version does this inside a Shown handler after picking a radio button, so the fill has to be callable from within a lambda on an existing dialog. For that reason I'm splitting the work in two: a function that gives a fresh dialog, and a separate sub that fills a given dialog. A single combined helper wouldn't fit both callers.

These helpers go in the TestSupport module next to the other shared helpers. The behaviour has to stay exactly the same. An unset date is still detected with FirstDate <> Nothing, and LastDate is only written when FirstDate is set. The existing search-string and Simpro result tests should keep passing unchanged, and that is what pins this down.